The class that holds a drive's capacity, used and free space, percentages and block size is named MelroNor. The name does not say what the class is. Parameters and locals in several places already call the same object myDriveInfo, so the code contradicts itself, and readers of the directory-size monitor, reports, actions and export code have to stop and look it up. I want this class, the field on the directory-size result that holds it, and the local names that refer to it to carry one name that says it is drive information. Nothing should change in how the code behaves or in what it writes to a packet.

DirectorySizeResultItem keeps a public MelroNor field, set by the constructor that takes a path. Update reads Capacity, Used, Free, PercentUsed and PercentFree from it. The packet reader builds it from the BinaryReader when the state is not Error, and the writer calls SerializeToPacket on it before CBDirectoryInfo and the subdirectory list. The class itself is plainly drive information. GetConfiguredNetNames scans it for device-not-ready and read-only, and the duplicate-files report calls ScanBlockSize on it. Yet ReplaceTags, GenerateImages and the DirectoryTreeNode constructors already name their parameter of this type myDriveInfo. The type name is the odd one out, so I rename it to MyDriveInfo.

I could stop at renaming the parameters, or add an alias and leave the type alone. Either way the unclear name stays in the public field and in the serialization code, and it sits beside MyDirectoryInfo, which already follows the My-prefix pattern. A full rename of the type, the field and the locals is the only version that makes the naming consistent. The field on DirectorySizeResultItem becomes MyDriveInfo as well, and so does the constructor parameter. The comment in Update that says the field is only set by the path constructor needs the new name too.

The rename reaches every user of the field and the type. That covers the summary report's percent calculations against Capacity, the Actions tag replacement, the export's using alias and GenerateImages, the share enumeration in the IO namespace with its list and locals, the duplicate-files scan, and the explorer tree nodes. There are probably further users of the field that I still need to find, and the compiler will point them out. I need to watch one case in particular: the local variable in GetConfiguredNetNames currently has the same name as its type, so it becomes lowercase myDriveInfo to match the other locals.

The packet layout must not change. The reader and writer still call the same constructor and SerializeToPacket in the same order, so results written before the rename should still read back correctly. A test should round-trip a non-Error DirectorySizeResultItem through the writer and reader and check that Capacity, Used and Free survive. It should also check that Update copies the drive's Capacity, Used, Free and percentages into Size, UsedSpace, FreeSpace, PercentUsed and PercentFree.